Each relay's device rows should show a usable Remove button. Today a row's Remove button can sit outside the row, or outside the window, so users cannot see or click it to delete a device entry. The button must stay fully visible within its row and the window.

The row control's constructor sets only Height = 34 and leaves Width at whatever the control's default happens to be. btnRemove is probably laid out near the right edge of the row's designed width. So when the row is narrower than that, the button's Bounds fall outside the row's ClientRectangle and the button is clipped away. I could have the parent panel dock or stretch each row. But that moves the fix into the relay panel's layout and depends on the window's width. Setting the full Size, 740 by 34, in the constructor keeps the row at the width its children expect, and the height stays 34. I still need to check that the window and panel are wide enough for a 740-wide row, because otherwise the button would just be clipped at the window edge instead.

The existing test already waits and then asserts that no row lies above its relay's panel. I'll extend it so that for every row, btnRemove's Bounds sit inside the row's ClientRectangle. It should also check that the button's screen rectangle, from r.RectangleToScreen, lies inside window.RectangleToScreen(window.ClientRectangle). That catches both clipping by the row and overflow past the window. Rectangle needs System.Drawing, so the test file needs that using.